When two requests hit the integrator session store for the same key at the same moment for the first time, each can end up with its own per-key lock and both run login together. Concurrent first-time callers for a key should always share one lock, so login runs one at a time.

GetLock currently returns a SemaphoreSlim for a key from IMemoryCache.GetOrCreate, stored under key plus LockSuffix with a sliding expiration of LockSuresi. The existing comment already admits the problem. GetOrCreate is not atomic, so two callers that both miss the cache can each run the factory and each get a different semaphore. Each one then "holds the lock" and both go through login for the same key.

The simplest fix is one private gate object, held around the GetOrCreate call. That makes the find-or-create step a single atomic action. The cost is small: the gate only covers a quick cache lookup and a possible allocation, never the login itself, so contention is not a concern. Per-key locking through a ConcurrentDictionary would also work, but it would bypass the cache's sliding expiration, which lets idle semaphores get evicted. One edge case stays: if the entry expires while it is held, a later caller may get a fresh semaphore. How the callers handle that probably needs a look. A test should start many parallel first-time calls for the same key and assert they all receive the same semaphore instance.